Chinese text in VCT files comes out garbled when a file is read on a machine whose default code page is not GB2312. The projection name in the header and the feature-code names are affected. Reading should give the same Chinese strings on every machine, and the header tests should check for them.

The header reader opens the VCT file with a StreamReader using Encoding.Default. That means the ANSI code page of whatever machine runs it. VCT files carry Chinese in GB2312, for example the projection name 高斯-克吕格投影 and feature names like 地类图斑. On a non-Chinese locale these strings decode wrongly. The existing reading test only asserts ASCII fields (Parameters, MapScale, Separator, codes, table names), so it would never notice. I'll name gb2312 explicitly rather than relying on the system default. On newer .NET runtimes this probably needs the code-pages encoding provider registered, which I still need to check. The feature-code and table-structure readers are said to follow in file order, so they should probably decode the same way; that also needs a look.

For the test, I'll pin the decoded Chinese directly. I'll assert that VctHead.Projection equals 高斯-克吕格投影. I'll also assert that the FeatureCodeTypeList names are 界址控制点, 行政区界线, 地类图斑, 地类图斑注记 in order, next to the existing code and geometry-type checks.